The lesson-level data only carries its unit data array and a dirty flag. Callers also need to know the level's course category (as text) and the name it is shown under, its content, its module kind, and its units as unit items.

The class holds `unitsData` as an array of `LessonLevelUnitData`, plus `isDirty`, and fills itself through `FromJson`. There is nowhere to keep the course category as the course database names it. The same holds for the category's display name, the level content, the module type, and a list of `UnitItemMoton`. `CourseLevel` now exposes `CcId`, `Content`, `LevelType` and a `Units` list, so this level data needs matching fields that the two can map to. I add public fields `ccId`, `cglName`, `content`, `moduleType` and `units`, and import System.Collections.Generic.

I keep `units` separate from `unitsData` and do not convert the array, because they are different types used by different code. `units` starts as an empty list, like `CourseLevel.Units`, which swaps null for an empty list. Code that counts or appends units on a new instance then does not see null, though the public field can still be set to null. `ccId` is a string, not the int used by `courseCategoryId`, because the category arrives as text. `FromJson` does not read the new fields yet. I still need to check whether something else should fill them. A test should check that a new instance has a non-null, empty `units`, and that `FromJson` still fills `unitsData` as before.